When a window is tapped again while its open or close tween is still running, the new state is recorded immediately, but the earlier animation keeps going. It can finish in the state it was started for, which leaves the window showing the wrong size or content. The window should end in the last state requested.

Right now SetState stores currState first, so CurrentState and the next tap already see the target state. With animOut it then launches AnimToClose or AnimToOpen through StartCoroutine and discards the handle. If the player taps again mid-tween, a second coroutine starts, or the instant branch sets window.dimensions to closedWindowSizeY. Meanwhile the first coroutine keeps running and applies its own end state afterwards. The stored state and the visible window then disagree.

I'll keep one Coroutine field for the running state animation. Every SetState call stops that coroutine if it exists, before any branch, and each animated branch stores its new handle. Stopping in one place covers both the instant path and the animated path, so even a non-animated SetState cancels an earlier tween. The stale handle that remains after a tween ends normally is probably harmless to stop again, but that should get a quick check. A test should tap a window twice quickly and confirm it settles in the second state.